Several scene-builder classes in the Host.Scenes namespace each carry their own private helper for wiring a listener into a UnityEvent so that it behaves like a listener assigned in the inspector. One of them also carries a private helper that builds a toggle button with on/off sprites. These copies are near-identical but have drifted slightly; for example, one returns void and another returns the event. Each new scene builder ends up copying them again. The wiring should live in one place that every scene builder can use, and the behaviour should stay the same.

This file builds the login, highscores and location UI. It defines a private static `Persist<T>` that calls `HostAddPersistentListener` on a `UnityEventBase` and returns the event. Every place that hooks a component event to a controller method goes through it: the WebServer response and error handlers, the rocket's completion, the scroll rect's value change, the drag-finished override, timezone data loading, the geo lookup's three outcomes, and the manual location picker. Another scene builder has a void-returning `Persist` that does the same work, plus a private `Toggle`. A third has the generic form again. So the same one-line idea exists three times with two different signatures.

The need is deduplication. The shared `Host.Build` static class already holds the general building helpers (`Node`, `UiNode`, `Label`, `Button`, `Picture`, `Add`), and the summaries of its existing helpers use the same "as the inspector holds it" wording. It is the natural home. I'll add a public generic `Persist<T>(T evt, Delegate listener) where T : UnityEventBase` there that returns the event. The returning version is a superset of the void one, so callers that ignore the result lose nothing.

I considered a shorter option: make `Persist` an extension method next to `HostAddPersistentListener`, or just call `HostAddPersistentListener` directly at every call site, since `Persist` adds almost nothing over it. But the scene code already reads as a sequence of `Host.Build.X(...)` calls, and keeping that spelling keeps the intent visible. So I'll qualify every call as `Host.Build.Persist` rather than rely on an unqualified name that no longer resolves once the local copy is gone. Some files reach the class as `Build` through the namespace; spelling out `Host.Build` avoids any ambiguity with local members.

For `Toggle`, the old private version hard-codes the `_on`/`_off` sprite suffixes. Moving it into `Host.Build` as-is would bake one scene's naming into a shared helper. So the shared `Toggle` takes `selectedSuffix` and `deselectedSuffix` explicitly, and the existing callers pass `"_on"` and `"_off"`. `startSelected` keeps its default of false. The null check on `toggled` carries over, so a button with no listener still builds. `Host.Build` needs `using PRIVIVEX.Interactions` to see `ToggleButton`.

Edge cases are mostly about overload resolution and casts. Every call site in this file passes a delegate cast to a specific `UnityAction` form, such as `UnityAction<string>`, `UnityAction<Vector2>`, `UnityAction<GeoSerialized>`, or a lambda wrapped in `(UnityAction)`. Those casts still bind to the `Delegate` parameter, and `T` is inferred from the event type. The lambdas that close over `location` behave as before. In the rocket-dispatcher builder, the calls guarded by null checks keep their guards. The removed helpers were private, so no code outside their own files can depend on them. After the change I should still search the project for any leftover unqualified `Persist(` or `Toggle(` call.

For testing, building each scene should produce components whose events have the same persistent listeners as before: the same count, targets and method names. A focused check is that `Host.Build.Persist` returns the event instance it was given, and that calling it increases the persistent listener count by one. For `Toggle`, the test should confirm that the selected and deselected sprites resolve from name plus each suffix, that `startSelected` is applied, and that a null `toggled` adds no listener.